The comment on the `#if OTHER_VERSION` block in the CFC operations code points readers to sibling files by bare numeric suffixes such as CfcOperations.4/.6/.11/.13/.14.cs and .5/.7. Those numbers say nothing about what each file holds, and they no longer match the descriptive file names used elsewhere. The comment should name the real files, so that a maintainer can find the compiled copies without guessing.

Today the guard comment on the OTHER_VERSION block says which compiled copies stand in for the approval methods. It does this through numeric shorthand: .4/.6/.11/.13/.14 for the built copies, .5/.7 for the ApproveRelatedCfcCalculations and CreateCfcCalculationsFor*IfNeeded copies, and ".6" for where CreateCfc is wrapped. The partial files now carry descriptive names, so these numbers point at nothing a reader can open. The same rename is happening in the matching comments of the GLR, DDT, Global and CalculationLogic partials, so this file should follow the same convention.

I will swap each number for the full file name: HistoryEntryAndMapping, ChangeCfcCalculationCurrency, DeleteAndRenameCfc, ValueAndExemptionUpdates, UpdateForeignCompanyValues, ApproveRelatedCfcCalculations and CreateCfcCalculationsIfNeeded. The wrapped CreateCfc goes with ChangeCfcCalculationCurrency. I keep the "written for another model" explanation and the mention of CreateOrRollForwardCfcCalculation.cs exactly as they are. I only touch the comment, not the directive symbol or the guarded code, so compilation does not change. Nothing here needs a test. I should check that every named file exists and that the mapping from each old number to its new name is the right one.